The "urlCMSServer" link on the CMS communications server settings control should open a CMS server record, but today it opens a communications server setting record. Users following the link land on the wrong kind of record. The link should open the CMS server that the page refers to.

In the builder for urlCMSServer, NavigationTargetRecordType is set to CMSRecordType.CommunicationsServerSetting. The comment above it says this pins the link to communications server settings. That fits the page, but it does not fit a link named urlCMSServer, which should lead to a CMS server. The fix is to set the target type to CMSRecordType.CMSServer and leave the comment as it is. Other generated pages are being realigned to record type names in the same way, for example Users becoming User and RecordersList becoming VoiceRecorder. One of them, a backup address link, is also pointed at CMSServer, so that enum member probably exists.

The control is set Visible = false here, so code elsewhere probably shows it and supplies the record id. I still need to check that the id it supplies is a CMS server id and not a settings id. If it is a settings id, the link would resolve the wrong record. A test should check that the link's navigation URL resolves to a CMSServer record for a known server.